The thread-safe event accessors for product-list parsing, product enumeration, login and class updates all use the same compare-and-swap loop. Their locals have opaque names like odl, nv, handle, handle2 and handle3, which hide which value is the snapshot and which is the new delegate. I want these accessors readable and consistently named across the AliProduct and LoginProcess code, with subscription behaviour unchanged.

Right now the add and remove accessors for m_OnParseProductListPage read the field into odl. They build nv with Delegate.Combine or Delegate.Remove and retry while CompareExchange returns something other than odl. The logic is correct, but odl and nv say nothing. odl reads like a typo for "old". The same pattern appears with the same names in the accessors for m_OnAliProductsList and m_OnAliEnumSomeProducts. The login and class-update events use a second loop shape. There handle is the value CompareExchange returned, handle2 is the snapshot, and handle3 is the combined delegate. That trio is even harder to follow. I only want to rename, so I'm not restructuring anything and not unifying the two loop shapes. The snapshot-in-the-condition style and the snapshot-at-loop-head style are both correct.

For this file I'll call the snapshot current and the new delegate updated. In the second loop shape, current is the value CompareExchange hands back, expected is the snapshot it is compared against, and updated is the new delegate. Those names match what Interlocked.CompareExchange's parameters mean. I have to keep the cast types, the ref field targets and the argument order exactly as they are, because swapping updated and current by accident would break the loop silently. There is no behaviour to test beyond a build. An existing subscribe/unsubscribe test, if there is one, should still pass. A concurrent-add test that checks every handler ends up attached would pin down that the renamed loop still retries.